The handwheel light sequence enum has a misspelled member, `Fixe`, that should read `Fixed`. The typo leaks into every caller that sets a steady light, including the initial state and the alarm handling, which makes the code harder to read and search. Please rename it so the steady-light sequence is spelled `Fixed` everywhere it is used, with no change to how the handwheel light behaves.

Right now the handwheel light manager starts with `m_ActualColor` set to Red and `m_ActualSequence` set to `EnumHandwheelSequence.Fixe`. It also calls `ForceHandwheelLight(EnumHandwheelColor.Red, EnumHandwheelSequence.Fixe)` in three alarm branches: the general alarm path, the path that checks for an alarm with `AlarmAsInt == 1000`, and the branch where `HandwheelSelected` is non-zero. Each of these then sets `m_SendAlarmMessage` and returns. Nothing is wrong with the behaviour. The problem is only the member name. I plan to rename the member in the enum and update every reference, not to add `Fixed` next to an obsolete `Fixe`. Two names with the same value would make `ToString` and parsing ambiguous and would keep the typo alive.

The main risk is anything that depends on the member's name rather than its value. That could be serialized state, configuration, database fields, or code that turns the sequence into a command string for the hardware. I still need to check all of these. The underlying numeric value has to stay the same so stored or transmitted integers keep their meaning. The enum definition and any other callers in the project need the same rename. The comment above the first alarm call still says "Red/Fixe" and is worth a look too. Tests should confirm that the initial state is Red/Fixed, that each of the three alarm branches forces Red/Fixed and sets the alarm flag, and that the enum's integer value has not changed.